The race test classes each keep their own copy of the same helpers: the config and match shortcuts, the player car and AI lookups, trigger and gate-passing calls, the returning-player login into the car port, and the tap-through race start. The copies have begun to drift in name and timing. Each test also repeats the same three-line checks for a won or lost race. Tests should share one vocabulary so they read alike. The gold race test should cover only the race, since buying the ticket is tested elsewhere. A lost ladder race should also confirm what the defeat page pays and where it leads.

Right now RaceModeTests defines its own static Config, Match, Player and AIs properties. It has a Touch that hands a named trigger to World.Trigger, a Pass that touches "Lap" and then the numbered track_trigger gates, and an EnterCarPort that boots, writes firstEnterGame, newHandTaskIndex and the given "key=number" pairs, restarts, then clicks through start and sign-in. RaceFlowTests has an identical EnterCarPort plus its own Config and Match. ResultJobsTests has yet another set: Cm, PlayerCar, FirstAI, a Race that also triggers the lap gate, a DriveLaps, and a WaitUntil that steps in 0.5 s. The start sequence "click startBtn, wait 3, key Mouse0, wait 4" is pasted into several tests, and so is the check for a won or lost race.

The cause is plain duplication, so I'm moving the shared pieces into the static Play class and pulling them in with `using static Play`. The new names are Config, Match, Me for the player car, AIs, Enter for what was Touch, and Pass. There are also Returning and CarPort for the saved-game login, Race for entering a level without booting, and Start for the preparation page's start. Laps and Until cover what DriveLaps and WaitUntil did. Until steps in 0.1 s, so polls can resolve sooner. I'm keeping the names close to what the tests already said, so call sites change little.

Some helpers stay local because they hold this file's own rules. This file's Race still boots first and then sets Random.seed before calling Play.Race. The seed has to come after Boot, probably because booting disturbs the random state, and the AIs' rolls depend on it. Play.Race itself must not boot, since ResultJobsTests edits a level config between Boot and the race. Won(stars) checks gameOver, _rankIndex and the victory page. Lost checks that gameOver is false and that the fail page shows. Ladder(money) wraps CarPort, the "Kart_7" username and the pvp button, which both ladder tests repeat.

The gold race test currently walks the level menu, fails and then completes the ticket purchase, spends the ticket and starts. That purchase belongs in ShopJobsTests, so here the test enters level 5 directly with Race(5) and keeps the coin pickup, respawn and win checks. I need to confirm that entering the match directly doesn't itself require a ticket. I think only the preparation page asks for one, and the still-passing assertion that the match is a GoldController should confirm it. RaceFlowTests likewise drops its detour through the gold page, and the next-chapter navigation check stays.

The lost ladder test gains coverage. After the second loss and the too-few-coins revenge prompt, I record Config.belongs before closing the prompt. Then I assert that the pages are exactly "pvpfail(Clone)", with strict equality rather than Contains, so a leftover prompt would fail the test. I also check that belongs rose by 50 and that tili is still 8. Clicking selectBtn should lead back to "top(Clone), pvp(Clone)" with no World.Errors. The test's name gets longer to say it covers the defeat page paying fifty.

All the other call sites are mechanical: Player becomes Me, Touch becomes Enter, and the repeated start strings become Start. The behaviours each test pins down stay the same. These include the kill race's broken-car count, lap counting and rank, the time bonus and nixing traffic, elimination rounds, added time per stage, ladder rewards, steering, skills and pickups. The other test files still need the same rename, and anything still using the old per-class names will no longer compile once they are gone.